The town shop screens read their item data through a jumble of field names. This row code uses `tgtAmount` and `needAmount`, while the other shop screens and the buy-confirmation popup use `popularity`, `jewel`, `value`, `jewelSum` and `valueSum` for the same two ideas. The shared shop item data now describes every product with one amount received and one price, so these names no longer match it. All shop UI code (jewels, gold, population, VS medals and storage-frame expansion) should read those two values under consistent names, and all of it should build again.

Each setup method in `GUI_TownB_ShopItemData` except the jewel one does the same two checks. One tests whether buying would push the player past a cap: 999999 jewels, 999999999 gold, 3 VS medals, or the troop, item and guardian frame limits. The other tests whether the player has too few jewels to pay. Today the amount comes from `a_data.tgtAmount` and the cost from `a_data.needAmount`. The population row first asks `ShareShop.instance.PopulationRateToJewel` for a jewel count from the amount, then replaces `hateJewelNum` with the listed cost.

The shared `ShopItemData` now has only `addAmount` and `price` for the amount and the cost. Its comments say `addAmount` is the jewel count, population percent, medal count or frame count. They say `price` is in yen for jewels and in jewels for everything else. With those fields, `tgtAmount` and `needAmount` no longer resolve. Other screens use their own older names, so the same meaning goes under several labels. I want one vocabulary across the shop.

I could add `tgtAmount` and `needAmount` as alias properties on the data class and leave the callers alone. That would keep two names for one value forever, and the popup's `jewel`, `value` and `jewelSum` would each need an alias too. Renaming at every use site is simpler, and the compiler will point to every spot I miss. The logic stays the same. Every comparison keeps its operator and its constant, except the jewel list's limit check, which goes from `0 <= limitNum` to `0 < limitNum`, and each cap check still adds the amount to what the player already holds.

Some edge cases need care. In the population row, the `addAmount < 100` guard and the `PopulationRateToJewel` call that yields `getTgtValue` must still read the amount field, and the overwrite of `hateJewelNum` must read `price`. In the jewel row, `price` is yen, so it must not be compared against held jewels. That row passes `false` for lack today, and it should stay that way. The frame row switches on `m_frameType`, and the popup's `getWord` should use the same member.

Other places have to change with this. The population list should pass `addAmount` to `GetPopulationNumByRate` instead of `popularity`. The jewel list's `dataSet` accessor is being renamed to `_ShopItems`, and its limit comparisons should use `price`. The confirm popup should show `price` and `addAmount` for both normal items and frames. It should format the required jewels from the number rather than from a prebuilt text field. `ShopStoreFrameData` probably needs to expose `addAmount`, `price` and `m_frameType` in the same way, and I still need to look at it. A test should check that each row marks itself over the cap at one unit past each limit, and marks itself short exactly when held jewels are below `price`. It should also check that the popup text shows the same amount and price as the row.